The bar code step's options are stored in ActionSettings under made-up numbers (101 through 117) placed above the index step options. The server's bar code step settings read those same options under the numbers in BatchDocumentAction and BatchDocumentActionSettingsFlagOption. So a bar code step configured on this side loses its options once the server reads it: keep keywords, append behaviour, blank and patch page handling, audible feedback and the rest. The bar code options should be stored under the numbers the server reads them by, so a configured step behaves as configured.

Today ActionSettingsEnum gives each bar code option its own long, 101 to 117, in the same ActionSettings list that also holds the index step options. The doc comment admits these values were chosen only because nothing seemed to show the real ones. The server's BarCodeStepSettings does show them, though. It reads each option from BatchDocumentAction or BatchDocumentActionSettingsFlagOption. Whatever the client writes as 101 is therefore something the server never looks for, and the option is silently lost.

The fix is to define each enum member from the server's enum value: (long)BatchDocumentAction.BarCodeKeepAllKeywords, BarCodeRetainCommonKeywords, BarCodeClearKeywordsForFolders and so on. The four append options come from the flag option enum: BarcodeAppendEntireDocument, BarcodeAppendMatches, BarcodeAppendSameBatch and BarcodeAppendToBeginning. I prefer tying each member to the server's enum member over copying its literal value. Copying numbers would reintroduce the same drift the moment either enum moves, and the cast makes the mapping readable. A few names differ between the two sides and need care. BarCodeAppendPage maps to BarcodeAppendMatches. BarCodeMaintainBlankPages maps to MaintainBlankPageCount. BarCodeRevertToInitialDocType maps to BarCodeRevertInitialFormat. For blank and patch separation the bar code step reads SeparateOnBlank and SeparateOnPatch. The custom process step uses SeparateBlankPages and SeparatePatchCodes, so I must not copy those from it.

ProcessBarCodesWithOnBaseClient has no counterpart that I can find, so it still needs an unused number. The other step already takes 208 to 210 for its own extras, above BatchDocumentAction's values. I'll put this one at 212 so it sits above both BatchDocumentAction and the flag option enum. I should still confirm that no member of either enum reaches 212, and that nothing else claims it. Before settling, I'll also check the actual value of BatchDocumentAction.BarcodeAudibleFeedback and the others against the index step range.

There are edge cases. Values from BatchDocumentAction and from BatchDocumentActionSettingsFlagOption now share one list, so I have to check that no two members of the enum end up equal. They probably don't overlap, but it's worth a look. If two members were equal, the enum would allow it silently and turning one option on would turn on the other. The same risk applies against the index step options (StatusActions) stored in the same list. Steps saved under the old 101 to 117 numbers won't be read under the new ones. Whether stored configurations exist that need migrating probably needs checking.

The custom process step item's ActionSettings constants have the same flaw for its separation and discard options. They move to BatchDocumentAction values in the same change so both steps agree with the server. A test should assert that each ActionSettingsEnum member equals the intended server enum value, and that every member's value is distinct. It should also round-trip a configured bar code step through the server's settings reader and check that each option comes back set.